The ammo fetch job still uses the old integer vector type, IntVector2D, for the cell of its chosen ammo supplier. The geometry code, including the blueprint and part-rules work, now uses IntVector2 for cell positions. This file needs to match, so that cells pass between the two without conversions and the project builds on one cell type. The job also carries several using directives it no longer needs, which should be dropped.

AmmoFetchJob caches its supplier search as three fields: _cachedSupplier, _cachedSupplierCell and _cachedSupplierDist. GetAmmoSupplier and GetAmmoSupplierUncached return the same triple. The cell part is typed IntVector2D?, but the newer part and blueprint code takes IntVector2 for locations and cells, for example in GetExactPart and in the ProhibitedCellAdded/Removed events. I'm retyping all three spots to IntVector2? rather than converting at the boundaries. Converting would leave two parallel cell types alive and add noise at every call site. The nullable stays, because a null cell still has to mean "no specific cell" for a supplier. Halfling.Geometry is already imported, so no new using is needed. Whoever assigns and reads _cachedSupplierCell, including the pathing or crew code, probably needs to produce and take IntVector2 as well, and I still need to check that.

While I'm in the file I'm dropping the using directives for Garvetix.Ships.Rooms, Garvetix.UI, Halfling.Interpolation and Halfling.StringFormatting. I believe nothing in the job references them, and the compiler will confirm it. The cache logic and its time-based refresh stay as they are, so behaviour should not change. A test only needs to show that a supplier's cell still round-trips through the cache unchanged. It should also show that a null cell stays null.